The area tool needs to add missing room-code and room-type parameters to a built-in category, as an instance or a type binding, starting from the command data it already holds. There is no simple way to do that today. Separately, if an AddParameter object is never used to touch the shared parameter file, its cleanup should leave the application's shared parameter path alone.

The finalizer always sets revitApp.SharedParametersFilename to sharedParamsFileName. That field is only filled by GetSharedParamsFile, which saves the path before pointing the application at the scratch file. If an instance never reaches that step, cleanup writes null over the user's setting. So I make the restore run only when a path was saved. There is still an open question about when finalizers run relative to the Revit API context, and that needs a look on its own.

For callers, I add a constructor that takes ExternalCommandData, a BuiltInCategory and an instance flag. It takes the application and the active document from the command data and resolves the category with Category.GetCategory. Taking a BuiltInCategory saves callers from resolving the Category themselves. Category.GetCategory can probably return null for a category the document lacks, so that case still needs checking in InsertParameter.

The area view model calls this constructor and refers to the parameter types as RVT_PARAMETER_TYPE.TEXT and INTEGER. I need to confirm those member names exist in the enum. A test should create an instance and let it be collected without inserting anything, then check that the shared parameter path is unchanged. It should also insert an instance parameter on the area category and confirm LookupParameter finds it.